Under Mono, emulator (paper) trades show the wrong values in the trades window. The date, price, operation and quantity columns are filled with other fields of the trade, because the table reads the wrong properties of the row's class. Users checking paper trading results can't trust that table. Each column should show the paper trade's own value for that field, the same way real trades are shown.

The emulator's Trade class in the connector implements ITrade, but its auto-properties are declared in a different order from the interface. Price, Operation and Quantity come before DateTime. ClientCode comes before Account, SecCode before ClassCode, and BrokerCommission and FirmId sit at the end. On Mono the trades table seems to pick a column's property by its position in ITrade and then read that position from the row's concrete class. A paper trade therefore lands in the wrong cells, while a trade type that already matches the interface order would not. I can't change how Mono binds, and wrapping every trade in an adapter is heavier than needed. So I'm reordering Trade's properties to follow ITrade exactly and leaving a comment that the order matters. TSCommission and the private fields stay after the interface members. I should check that ITrade's real declaration order matches what I'm writing.

For the test, I enable a GAZP/TQBR item in Emulator mode and send a Buy for 2 at 170. Then I wait for the trade and open TradesForm. The test asserts that the one row in DealsDGV carries the trade's DateTime and Price, that operation is formatted as "Покупка", and that quantity is 2. Those columns were the ones being mixed up.